The door details screen reads its holidays, schedules, configuration and users tables through the shared EPLEX tools, but it names the data kinds and lock types differently from the other door screens and the startup loader. It also relies on an extra shared data-sets namespace to resolve those names. So this screen does not agree with the rest of the program about which stored table it is reading. I want this screen to read the same stored HVAC, SCH, CFG and user tables for a door as everything else does, and to show the lock type labels correctly.

Today this screen calls `EPLEXTools` unqualified and relies on a `using DRALAREX.EPlexSharedDataSets` import for that to resolve. Each `DBStore_Enterprise` it builds gets a transport-style value: `ConduitRemoting.WAN` for the holidays, schedules and both configuration reads, and `WAN_COMPRESS` for the users list. The 950 branch decodes `LOCKTYPEID` into `EPLEXTools.LockType` and switches on `Solitaire950`, `Solitaire970`, `SolitaireReader` and `SolitairePanicDevice`. Elsewhere the same reads use other names for the same thing: `PCMU` and `PCMUUsers` in the sibling form, `SetupNewConduit`, `ReUseExistingConduit` and `ADONET` in the loader and mapping code. All of these are moving to one set of names that describe the kind of data rather than the transport.

That matters because the store uses the data kind. The new store test builds the expected file path as the kind followed by the table name and ".Enc". If each screen passes its own transport label, the same door's "HVAC12" can end up under different keys, and one screen will not find what another wrote. Every door-info read therefore has to pass `MUGetDoorInfoResponse`, and the users read has to pass `MUGetDoorUsersResponse`, matching the sibling form's `FillUserstp`.

I will qualify every use as `EPLEX.BLayer.EPLEXTools` instead of keeping the import and relying on name lookup. Inside the `EVVETIA.TalveVel` namespace, that prefix resolves to `EVVETIA.EPLEX.BLayer`, which is where the other files already point. With the extra import gone, nothing can quietly bind `EPLEXTools` to a different type of the same name. That is probably the source of the odd `WAN` names here in the first place. I could instead add a using alias, but the other forms spell out the full path, so matching them keeps the screens easy to compare. The `LockType` member `SolitaireReader` becomes `SolitaireCardReader`, and the label text "Card Reader" stays the same.

Some things must stay consistent. The tab choice between `tpConfig950` and `tpConfig` has to test the same constant as the branch in `FillConfigtp`, because the comment says only one of them is ever shown. Both checks will use the qualified `EPLEXLockFamilies.Lock950`. The users read is still the only one that uses the users kind and sets `UseCompression`, and the other tabs keep `UseCompression = false`. The `DBName` prefixes ("HVAC", "SCH", "CFG", and the bare door id for users) stay unchanged, so the file names differ only by kind. The switch on `LockType` still has no default branch, and the comment about a stale label still applies. I am not touching that here.

The other forms, the global and door loader, and the `MapFromDBStore` mapping all move to the same kinds together, since a single straggler would read the wrong key. The enum itself and any other users of the old member names still need a look so that nothing else fails to compile or splits the storage. The second startup read passes `MUGetDoorInfoResponse`, the same kind this screen uses for door tables.

A test should pin the store round trip for a door-info kind. A table saved under `MUGetDoorInfoResponse` with a given name must land at the kind-plus-name ".Enc" path. The file must not contain the row text in plain form, and a second store with the same kind and name must read it back with the rows intact, both with and without compression. A name that was never saved must report that no file exists and must fail to read.